A property page class in the ArcMapUI interop layer cannot be fully used through the interfaces it claims to support. It already provides the page methods such as Cancel, but when it is reached as an IComPropertyPage2 or an IPropertyPageContext, the property members (title, priority, size, page site, dirty state, help file) have no implementation. That leaves the type incomplete and the assembly does not build cleanly. The page should answer all of those properties through each interface, with the same marshalling and dispatch identities the interfaces declare, so COM callers and managed code get consistent results.

Today this class carries extern, InternalCall members for the page's methods, which are implemented explicitly, for example IComPropertyPage.Cancel. What it lacks is the property surface that IComPropertyPage2 and IPropertyPageContext declare. On an extern interop type, every interface member has to be present as a matching stub or the type does not satisfy its interfaces. The sibling class in the same namespace has the mirror-image gap for IComPropertyPage, and the rotate operation has one for IRotateOperation, so this looks like one consistent kind of omission across these wrappers.

I will add the missing members as explicit interface implementations, each an extern property with InternalCall accessors. One public property per name will not work. Priority appears on IComPropertyPage2 with get and set, but on IPropertyPageContext it is get-only. Title and the other properties also overlap with IComPropertyPage on the same class, so a single shared member would tie separate vtable slots to one accessor set and one set of attributes. Explicit implementation also matches how Cancel is already written here. The class's base list has to name both interfaces for this to compile, and I should confirm that it does.

The main risk is a mismatch with the interface declarations. Each accessor needs to carry the same attributes the interface gives it. String results and parameters use BStr marshalling, PageSite is marshalled as an interface, and setter parameters are In. The IComPropertyPage2 members also carry DispIds: Title uses 1610678272, and the others run up to HelpFile at 1610678280. The accessor sets have to match exactly. PageSite is set-only. Width, Height, IsPageDirty and HelpFile are get-only. Title and Priority on IComPropertyPage2 have both get and set. An extra or missing accessor here would mean the member no longer matches the interface.

Beyond this class, the companion wrappers need the same treatment, and the new interfaces being introduced alongside (the move-maps and move-layers operations, the DDE command handler, the theme importer, the data graph events) need to resolve against their callers. A test should first confirm the assembly compiles. It should then use reflection to check that the interface map of this type covers every member of IComPropertyPage2 and IPropertyPageContext. Finally, it should check that the MarshalAs and DispId attributes on each accessor agree with those on the interface declaration.